Setting ShowTopTitle to the value it already holds still moves panContent by the title bar height. The same re-assignment problem likely applies to ShowMax and ShowClose. Repeated assignments, for example from the designer or form initialisation, push the content area further up or down each time and corrupt the layout. Assigning the current value should do nothing.

The ShowTopTitle setter stores the value, toggles PanTop.Visible, and shifts panContent by the bar height. Its doc comment says the shift happens on every assignment. So assigning false twice moves the content up twice, and with a 30-pixel bar Top 31 would go below 1 instead of stopping there. ShowMax and ShowClose follow the same pattern. Each sets a button's visibility and then does more work under a negated check. I probably need to confirm that this work is also position-dependent, but at minimum it is redundant. The simplest fix is to return early from each setter when the new value equals the stored field. That makes the shift a pure toggle and is better than clamping Top values. I also need to update the doc comment to say the shift applies only when the value changes.

One edge case is the initial state. If panContent's designer layout does not match the default field values, a first assignment of the default value no longer adjusts anything. I should check the defaults. A test should assign the same value twice and assert that Top changes once, and that toggling back restores 31.